In the live view window, a focus key should move the lens exactly once per press, and a key that is not one of the lens-drive keys should not move it at all. Extra or stray lens drives shift focus the user never asked for.

The live view window's OnKeyDown handles focus keys by having the controller send CameraCommand_DriveLensEvf. I suspect one of two faults, and I still need to check which. One is that a single key press sends the command more than once. The other is that a key outside the drive set still reaches the drive path with some fallback step. Either way the lens moves more than the user intended. The fix belongs in the key handling itself. It should return early for keys that have no drive step and issue exactly one drive for keys that do. Patching this at the controller would hide the real problem.

For the test, I am extending the existing live view test just after the focus panel's Near3 click. I subscribe to controller.ActionPerformedMonitor and count only SendCommandEventArgs whose Command is DriveLensEvf. Then I invoke OnKeyDown with Keys.I and Keys.Q and pump for 500 ms so that any late or duplicated sends have time to arrive. Asserting a count of exactly 1 covers both failure modes at once. The pause matters because a check made right away could pass before a second drive shows up.